On Mono, area fills in the IGES viewer do not work. Building a fill pattern tile in getFuell fails, because Graphics.FromImage cannot draw onto the 16 bpp bitmaps the tiles are created with. Every fill style hits this, including solid, hatched, cross-hatched, dense and the unknown-style default, so filled regions cannot be rendered at all under Mono. The fill tiles should be created in a form that Mono can draw on. The patterns should look the same as they do now, and they should keep repeating seamlessly across the filled area on both .NET and Mono.

getFuell takes a pen and a fill style number c. It creates a small Bitmap for the style and gets a Graphics for it with Graphics.FromImage. Most styles then draw lines with the pen. The resulting tile is later repeated by a TextureBrush. Every branch of the switch creates its bitmap with PixelFormat.Format16bppRgb555. That covers case 0, the hatches in cases 1 and 2, the horizontal lines in case 15, the cross-hatch in case 18, the fully drawn case 19, the vertical lines in case 50, and the default. The tile sizes are 10 by 10, 20 by 10, 10 by 21 and 21 by 10, chosen so that lines meet cleanly at the seams.

The problem is the pixel format. Under Mono, Graphics.FromImage fails when given a 16 bpp bitmap. Because every case uses that format, getFuell cannot produce any tile, and no fill style renders at all.

I'll switch every bitmap to Format24bppRgb. It is a plain RGB format that Graphics.FromImage accepts on Mono as well as on .NET. I considered Format32bppArgb, which is the GDI+ default and also works. However, it brings in an alpha channel the tiles never needed. A fresh ARGB bitmap starts fully transparent, while an RGB format has no alpha, so the undrawn parts of a tile, such as the gaps in case 0 and the default, would show differently. Staying with an opaque RGB format keeps the change closest to the current output. I also considered handling Mono separately or catching the failure and falling back, but that adds a second code path for no benefit, since 24 bpp works on both platforms. All the sizes, line coordinates and the switch structure stay exactly as they are. The seam arithmetic, such as the 21-pixel dimension that keeps the 3-pixel spacing across the wrap, is unaffected by the format.

Colour precision is a minor point. Rgb555 stores only 5 bits per channel, so pen colours were probably quantised before. With 24 bpp they come through at full 8-bit precision, which may look slightly different but matches what the pen actually asks for. Case 0 does no drawing and relies on the new bitmap's initial pixels, and the default case also draws nothing. In both, the tile's look depends on how a freshly created 24 bpp bitmap is initialised. It is worth a quick check on both runtimes that those tiles still look as they did, since the comment in case 0 counts on that initial state.

I'll extend the doc comment on getFuell to note that the tiles are 24 bpp because Mono cannot draw on 16 bpp bitmaps. That way nobody switches back to a 16 bpp format later to save memory. Nothing else in the method needs to change. Callers receive a Bitmap as before and presumably build a TextureBrush from it, which should not care about the format. It is still worth checking whether any other place in the project creates 16 bpp bitmaps and calls Graphics.FromImage on them, because that would fail under Mono the same way.

A test should call getFuell for each handled style (0, 1, 2, 15, 18, 19, 50) and for an unhandled value. It should assert that no exception is thrown and that the returned bitmap has the expected dimensions. Sampling pixels to confirm that the pen colour appears where the lines are drawn, for example row 0 in case 15 or column 0 in case 50, would pin down that the patterns still render. Running these tests under Mono is what actually proves the fix.